Turning notification switches on or off on the Notification Settings page saves the choice but never updates what this device is subscribed to on the notification hub. The page never has the device's push handle, so it sends no registration. Even if it did, it would send the whole tag expression as one tag, and the Android "Registration Success" toast never appears. Each switch change should re-register the device, using its Firebase handle and one tag per enabled category, and confirm with the toast. The handle should also survive app restarts. Without this, users keep getting the pushes they turned off.

Right now the settings page starts `m_PnsHandle` as "" and nothing assigns it, so the `if (m_PnsHandle != "")` guard always skips registration. `App.PNSHandle` is private, and `SavePnsHandle` only sets that static. A handle from an earlier run is lost. When the expression isn't `TAG_GENERAL`, the page builds `subsTags` as a single-element array holding the whole `tagExp`, " && " joins included. On the Android side, `Toast.MakeText` is built but `Show` is never called. The current test even asserts there are no hub records at all.

I'll make `PNSHandle` publicly readable with a private setter and have the settings page initialise `m_PnsHandle` from it. The page could read `Properties` itself, but a single source on `App` keeps the in-memory value and the stored value together. Firebase calls `SavePnsHandle` from its own thread and possibly before `App` exists. So I'll write `KEY_PNSHANDLE` into `Properties` and save it inside `BeginInvokeOnMainThread`, and only when `Current` isn't null. The `App` constructor then restores the stored handle, but only when no handle has already arrived. The Android registration service needs to call `SaveFcmToken` and `SavePnsHandle` after its template registration. The page should split `tagExp` on " && " so each tag goes to the hub separately. The toast has to be shown on the main thread, because callers register off it.

Showing the toast changes an existing test. After `SendRegistrationToServer`, that test must now expect "Registration Success (Short)" following "Saved (Long)".

The settings test should issue a token and wait for the startup hub records (it expects two). It should check that the handle lands in `Properties`. Then it turns off chkRent and chkCriminal, waiting for one toast per change, and checks the stored string becomes "False:True:True:False". The last hub record must be a `TemplateRegistration` with the token, the name "defaultTemplate", and the separate tags "genearlLaw", "civil", "service". That first tag's spelling is unclear but is what the tags produce. The second toast must read "Registration Success (Short)". After reopening the page, chkRent should still be off. The test waits for a toast count of two, while the comment notes that opening re-registers as the stored choices are set on the switches. Nothing should be logged and nothing should crash.